The sync tests cover invoices and homestay bills, but nothing drives receipts, credits or refunds through a sync. The in-memory test data source always reports no dirty receipts, credits or debits, so those paths never run in tests on either the Desktop or Online connection. I want an end-to-end test in which an invoice, a receipt paying it, a discount credit against it and a cash refund to the student all reach QuickBooks on both connection types, with no errors logged and each record getting its transaction id, so regressions in those paths get caught.

Right now the fake data source hard-codes empty results for GetDirtyCredits, GetDirtyReceipts and GetDirtyDebits, and ClearReceiptDirty does nothing. Only invoices and bills have public lists a test can fill. To get a receipt, credit and refund through the sync I need public Receipts, Credits and Debits lists next to Invoices and Bills, and the dirty queries need to read from them.

The hard part is the link to the invoice. In the real database a receipt's credits, and a credit, carry the invoice's TxnId because the query joins to the invoice table. In the test the invoice has no TxnId until the same sync pushes it, so I can't fill InvoiceTxnId when the test is set up. Instead I resolve it when the dirty query runs, with a small helper that looks up Invoices by InvoiceNo and returns its TxnId, or null if there's no match. That keeps the database join behaviour without the test knowing the order the sync works in. Debits refer to items and customers rather than invoices, so they need no lookup.

For what counts as dirty I follow what each type gives me. Receipt has a Dirty flag, so GetDirtyReceipts filters on it and ClearReceiptDirty resets it, so a later pass doesn't send it again. For credits and debits I treat "no TxnId yet" as dirty. That is simpler than adding flags the fake would have to keep in step, and it works as long as the sync writes TxnId back to the credit and the debit, which the test checks anyway. ClearCreditDirty and ClearDebitDirty can stay no-ops under that rule. I return materialised lists so the sync can't re-enumerate a lazy query while it changes the same objects.

Other pieces have to change too. A refund needs a bank account, so the test host needs a way to create a Checking account on either backend before the sync. The Desktop request runner probably also needs to send requests that callbacks queue while a batch is processed. A receipt whose applied credits depend on the invoice's response looks like the case that hits this, so I'll make ExecuteQueuedRequests loop over new batches. The test should assert no errors, one invoice, three payments (the receipt plus the ones applying the credit and the refund's credit memo), two credit memos and one check or purchase, and non-null TxnIds on the invoice, credit and refund, run for both connection types.